When a save-annotation-file request fails validation (for example, an empty annotation), it still clears the view lock on its document. That can release a lock another in-progress save holds. A request should only release a lock it actually took.

Right now SaveAnnotationFile puts the unlock in a finally block guarded only by model != null. The comment even admits that this includes a validation failure before SetViewLock(model.documentId, true) runs. So a request with a valid model but an empty annotation returns early and still calls SetViewLock(documentId, false). If another save for the same document is between locking and storing, its lock is dropped underneath it. An exception thrown before the lock line does the same.

I'll track ownership with a local boolean, isLocked. It is declared false before the try and set true right after the SetViewLock(..., true) call, and the finally block unlocks only when it is true. Moving the unlock out of finally would lose cleanup on exceptions thrown after locking, so the flag is the better fit. The null-model case is covered by the same check, because isLocked never becomes true without a model. Tests should pin two things: a validation failure never calls SetViewLock with false, and an exception after locking still unlocks the view.